When a mission run ends with stars, the result screen shows and pays out only the gold the in-run counter displayed. Bonuses the player has earned are ignored, such as the extra 20 % gold from a character upgraded to max level. Players lose gold they were promised, and the result screen does not match what the character screen advertises.

The result screen should show and save the run's full gold, including those bonuses, plus the star rewards. There should also be a test that plays a whole mission, from the map through the briefing, countdown, run and result, and back to the map.

Today, when a mission ends with at least one star, MissionController waits 0.5 s. It closes GameUI and GameLevelUI, opens MissionResultUI and calls SetResultInfo with the stars and MoneyAndScoreControll.GetInstance().GetGoldForUI(). GetGoldForUI is the number the GameUI counted during the run. It probably does not include the character's gold bonus, and that bonus is probably what GetGold adds on top. So a player whose character 10001 is at max level, and who should get 20 % more gold from a run, sees and keeps only the raw count. The zero-star branch shows the failure result and then the same zero-reward screen as GameOver. That branch does not use this value, so it is not affected.

The smallest correct fix is to pass GetGold() instead of GetGoldForUI() into SetResultInfo, and to update the comment above the coroutine to say it shows the run's gold with its bonuses. I could instead apply the bonus inside MissionResultUI or SetResultInfo. That would duplicate logic that already lives with the money controller, and it would drift the next time a bonus source is added. Keeping GetGoldForUI for the in-run counter is right. Only the final payout needs the bonus.

Rounding is the edge case to watch. A 20 % bonus on an odd coin count is fractional. I expect the total to equal coins plus the rounded bonus, and the test will compare against Math.Round(coins * 0.2), so any different rounding in GetGold will show up. The success path waits 5 s if character 10006 is on the team and 3 s if not. With only 10001 upgraded, the test has to run long enough after MissionResultUI appears for the stars and gold to be filled in. Running 5 s covers that.

For the test, I want a helper that goes from the menu's MissionEnterButton, picks a level item on the map, and presses the briefing's EnterGameBtn into the parkour run. The test itself gets to the menu past the guides, upgrades 10001 to max, and enters mission 1. It checks that the level goal reads "跑到" with a three-star target of "x1000", and that the countdown shows 3, 2 and 1 while mileage stays at 0. It waits for the game to run and then presses A, because the first coins lie in the left lane. The first star should appear around 300–320 mileage, with no second star yet. The stats should show a distance of 290–320, a score of at least 600 and lives of "AAA", and the currency should agree with the powerup controller.

At the end it captures the player's gold before the result and takes GetGoldForUI as the raw coin count. It checks three stars on the result and that the gold shown equals coins plus the rounded 20 % plus 200, 400 and 800 for the stars. It checks that exactly that amount was added to the player's gold and that the mission preview for 1-1 saves three stars. Pressing ContinueBtn should close the result and return to a map where level 2 is unlocked and level 1 shows its third star, with no harness errors.

Other tests touch the map and shop flows alongside this, and they should still pass once the payout changes. Assertions that depended on exact gold labels or fixed order ids may need loosening. In MapTests, the tutorial record now includes Tuto_102, because the map's first visit is recorded before levels 1–3 are played. I'll keep this test focused on the mission path.